In the method that sets every ingredient amount of a recipe to 10, the local list is named `muutettavaListaan`, which reads like "into the list to be changed" and says nothing about its contents. Give it a name that clearly says it holds the recipe's Liittyy rows, so the code is easier to read.

The code queries `tietokannat2Entities` for the Liittyy rows whose `Resepti_ReseptiID` matches `muutettava.ReseptiID`. It materialises them with `ToList()`, sets `Maara = 10` on each in an index loop, then calls `SaveChanges()` and completes `maaraTransaktio`. The logic works. The only problem is the variable name `muutettavaListaan`: it is an odd inflected form, and it does not tell the reader that the list holds Liittyy link rows. I'm renaming it to `muutettavaLiittyyList`, which follows the `liittyyQuery` naming next to it.

I'm leaving the loop alone. I could turn it into a foreach or drop the intermediate list, but that would change the shape of the code, not just its clarity. The variable is local, so only its declaration, the loop bound and the loop body need the new name. No other file depends on it. Behaviour doesn't change, so the existing flow is the test: every matching row should end up with Maara 10 after the transaction commits.